Enum members are referenced under several inconsistent names across the business-logic models and extensions. The energy unit alone appears as KJ, kj and Kilojoule, and the price-change modes do too. Settle each on one consistent name so every caller agrees and the code compiles.

In this product class the energy model is built with EnergyConversionTypeEnum.KJ. The price helper checks PriceChangeMode.PercentageChange before returning the original price unchanged. Elsewhere the same enum values are spelled kj and Kilojoule. The price-change extension switches on Discount, Set and DiscountPercentage. The enums are being settled on single member names: Kilojoules for the energy unit, and Amount, SetPrice and Percentage for price changes. That makes every stale reference a compile error. The fix is to point each use at the settled name, not to add aliases on the enum, because aliases would keep the spread of spellings alive.

Behaviour should stay the same. Percentage mode still returns the original price, or 0 when it is missing. Nearby, the menu flow swaps Combo for RadioButtonsList in its single-choice check, and some unused usings are dropped. Other files not yet checked probably still use the old names and need a look. Tests should confirm that the energy unit is Kilojoules and that percentage mode gives the unchanged price, or 0 when no price exists.